The ledger statement in the reports form builds its SQL from a currency value held in `CurrencyOption`. That is no longer the control the user picks the currency with. The same is true of several other members the form's partial files still use: date pickers, grid, checkbox collection and rate field. As a result, the statement and balance queries probably do not follow the currency the user selects, and the form may not even build. The account statement query, its outer wrapper and the previous-years wrapper should all use the currency chosen on the form, matching the rest of the report.

In this file, the account statement is assembled from `CurrencyOption.Value` in three places. The first is the `accStatement` column expression. When `ShowBalanceColumn` is false, it picks one of two forms. If `!ParSearch && IncludeClosingBalance` holds, the currency is inserted twice around string 298542. Otherwise, the currency is inserted once, followed by `ConversionRate`. The second place is the outer wrapper built around `innerSQLStatement` at the end of the builder, which also inserts the currency twice. The third is `AppendPreviousYears`, which wraps `statement` with the same pair of currency insertions before the `LoadPreviusYears` handling. The `ShowBalanceColumn` branch (string 778992) uses no currency, so it is unaffected.

The cause is that the form's controls now go by different names. Across the other partial files of this form:
- the currency selector is `CurrencySearch2`
- the from and closing dates are `FromDate2` and `ClosingDate`
- the grid is `ReportGrid`
- the checkbox set is `CheckBoxes`
- the rate input is `AmountField`

`CurrencyOption` is probably stale here. Either it no longer exists, or it is not the field the user edits, so the generated SQL would not use the chosen currency.

I am pointing every currency reference in this file at `CurrencySearch2.Value`, rather than re-adding or re-wiring a `CurrencyOption` member. One source of truth is better than keeping an alias in sync. The other partial files are being switched the same way, including:
- `BuildLedgerReport`, which compares row currency to the selection and constructs `AccountConformities`
- the previous-balance statement, which uses the same two column forms
- the statement-row loop, which divides by `AmountField.Value`

All of these have to agree, or the SQL columns and the in-grid currency comparison would diverge. `ConversionRate`, the ledger-table loop and the security check on `AccParCode` stay as they are. `AppendPreviousYears` must change in step with the main builder, since it produces the same wrapper. A leftover `CurrencyOption` anywhere in the form still needs a search before building.

A test should build the statement for a selected currency in three cases: with `ShowBalanceColumn` off and closing balance included, with it off and closing balance excluded, and with it on. In each case it should assert that the chosen currency code appears wherever a currency is inserted, in the column expression and in both wrappers, and never appears in the balance-column case's column expression. Changing the selection should change the SQL accordingly. With `LoadPreviusYears` set, the previous-years output should carry the same currency.